A pending clear-DTC command is never delivered to the device while location tracking is on. It waits until tracking is switched off, so a user who asks to clear fault codes during a tracked trip sees nothing happen. The clear request should reach the device on the next report either way, exactly once, just as the keep-cleared change command already does.

When the object to send is built, the location branch copies Location if tracking is on. The handling of ClearDTCCommand sits in the else branch of that same condition. So with tracking on, the Executing flag is neither copied to toSend nor reset. The request stays pending for as long as tracking lasts. ChangeKeepClearedDTCCommand is handled after the branch, under its own lock, so it goes out in both cases. The clear command should work the same way.

I'll move the ClearDTCCommand block out of the else and put it next to the keep-cleared block. I'll keep the lock on the command object around both the check and the reset, so two callers building reports at the same time can't both send Executing as true. I'll also update the comment to say both commands are reported regardless of tracking.

A test should set ClearDTCCommand.Executing with tracking on and build a report. It should check that toSend carries Executing true and that the stored flag is reset, so a second report carries it as false. The same check with tracking off should behave the same way.